Each business class still has to do its own reading, even though the base class is meant to read through the data-access object the factory supplies for it. There is also no shared way to decide when an area's alert fires. Areas like memory, battery, backup and storage need reading and alerts that behave the same way.

Today `Business<TInfo, TData>` leaves an abstract `Read()` for every subclass to fill in, and `GetInformation` calls it. `TData` is carried as a type parameter but has no constraint, so the base class cannot use it. Because of that, the data-access objects behind the factory do nothing for the business layer. I'll constrain `TData` to `IData<TInfo>` so `GetInformation` can call `Data.Read()` and the abstract method can go. I still need to confirm how `Data` is obtained from the factory. Every subclass then drops its `Read` override and names its own interface, such as `IMemoryData`. The data classes implement those interfaces, and the factory probably has to map each interface to its implementation.

For alerts, I'm adding a static `MainAlert` helper and not repeating the lookup in every `GetMainAlert`. It takes the definition list, the alert name and a rule that receives the threshold. It returns the first enabled definition with that name when the rule trips, and null otherwise. A null list also gives null.

Tests should pin down these cases:
- a null or empty list gives null;
- a definition that matches but is disabled gives null;
- an enabled definition whose rule is false gives null;
- an enabled definition whose rule trips comes back as that same definition instance;
- the definition's threshold reaches the rule.